Loading a saved NefProx model file builds whatever object types the file names before anything checks that the result is a model. Opening a file should be refused outright, with a serialization error, whenever it names types other than the model's own and the collections it is stored in. A legitimately saved model must still load as before.

Right now LoadObject opens the file, hands it to a plain BinaryFormatter and only afterwards casts the result to NefProx. By then every object the file describes has already been created, whatever its type. The fix belongs at type resolution. I will give the formatter a SerializationBinder whose BindToType resolves the name and returns the type only if it is allowed, and throws SerializationException otherwise. Checking the object after Deserialize cannot work because the objects already exist by then. An allowlist fits because the model's shape is narrow.

The allowed set is types from the assembly and namespace of NefProx, plus ArrayList, List<double[]> and primitives. Arrays are unwrapped to their element type first, so double[][] or arrays of model types still pass. If Type.GetType returns null, the binder must throw rather than pass null back. Whether the surrounding try swallows the exception still needs a look, because the caller has to see it. The test should save a real model and load it back unchanged, then write a Hashtable with BinaryFormatter and assert that LoadObject throws SerializationException.